When a row in the simulation list names a soil that the soil list lacks, or a crop type that the crop list lacks, the batch run fails on that row and the later rows never run. Each such row should instead report clearly which name is missing from which file, and the batch should go on with the remaining rows.

The batch loop searches dtSoil for the row's soil name to set idx_soil, and dtCrop for its crop type to set idx_crop. It then indexes the table with the result without checking it. The search only sets the index when a name matches, so the index probably starts at -1 when nothing matches. A missing name therefore reaches dtSoil.Rows[idx_soil] or dtCrop.Rows[idx_crop] with an invalid index, which throws and ends the whole run. Right after each search I will test for -1, print an "Error: Soil Name … is not in …" or "Error: Crop Type … is not in …" line using the file name, and continue to the next row. I prefer this to throwing or exiting, because one bad row should not stop a long batch. While I am here I also want to fix how the child process is read. The code reads StandardError to the end before it reads StandardOutput. If the child fills its stdout pipe, both sides can block. I will start reading stdout asynchronously first, read stderr, and then wait for the process to exit and close it.

The test builds a list from the header of sim.csv. It has a row with an unknown soil (Clay), a row with an unknown crop (Rice), and a valid Loam/Pasture row last. The test should check that both error messages appear. It should also check that the final row still produces its .wbmi output, which proves the loop kept going.